Several methods in the Modules class hold values in one-use temporary locals that add nothing, such as the hero's Rigidbody before setting isKinematic and the raw "ListCharacter" string before splitting it. This clutter makes the code harder to read. The wanted result is tidier code with exactly the same behaviour.

In Modules, the lose path fetches the hero's Rigidbody into gRigBody only to set isKinematic on it once. The character-loading code reads PlayerPrefs "ListCharacter" (default "0") into txtHerol only to split it on ';'. Neither local is used again in the lines around it, so inlining each is a pure tidy-up. I am leaving the rest as is: the idHeroSelect read, the split into txtList and the new listHeroUnlock all stay the same. GameManager gets the same treatment for its one-use floor-height locals in the camera position updates.

Inlining keeps the evaluation order and the null behaviour unchanged. If GetComponent returns null, the access still fails at the same point. If the pref is missing, the default still yields a one-element array. There is no new logic to test. A quick check should confirm that losing still sets kinematic on the hero and that the unlocked-hero list parses the same as before.